When I type into a text box in the shell window and then click a tool bar button, the command often runs with the old value. The text I typed is ignored because the text box still has focus. Tool bar commands should always see what is currently typed.

A TextBox's Text binding usually updates its source only when the box loses keyboard focus. WPF tool bar buttons are not focusable in that way, so clicking one leaves keyboard focus in the text box. The command therefore runs against the view model's stale value. Making every binding use PropertyChanged would fix it, but that would touch every view and push every keystroke through validation. Focusing the button on click would also work, but it would interfere with editors that react to lost focus, such as the in-place name editor that ends its edit when focus leaves.

So the shell gets a Click handler, OnToolBarButtonClick. It takes Keyboard.FocusedElement and, if that is a TextBox with a Text binding, calls UpdateSource. Focus stays where it is. The handler still has to be hooked to the tool bar buttons' Click in the XAML. I am assuming Click fires before the command executes, and that needs a check. Non-text-box focus and unbound text boxes are no-ops. A test should type into a bound text box without tabbing out, click a tool bar button, and assert that the command sees the new text.